The custom title bar form has three faults. Its caption font, which is meant to be bold and a few points larger than the form's font, comes out smaller instead. It ignores every system command, when it should swallow only close. It also never releases the font and bitmap it creates. The bar should look right and answer normal system commands, and closing it should not leak GDI resources.

The caption font is built from a LOGFONT filled by this.Font.ToLogFont. The code then adds 3 to lfHeight and sets FW_BOLD, the charset and the face name. ToLogFont probably gives a negative lfHeight, the character-height form, so adding 3 makes its size smaller and the text shrinks, which is the opposite of what the "size up" comment says. Subtracting 3 gives the intended larger font. In WndProc, message 126 realigns the bar before base handling and 132 never reaches the base. The WM_SYSCOMMAND case returns on SC_CLOSE, and every other command falls to break without calling base.WndProc, so all other system commands are dropped. I want only SC_CLOSE blocked, so the other commands get a base.WndProc call before the break. The Load comment also has to change. It claims later moves are tracked by message 126, but in FF mode the owner blocks SC_MOVE, so the bar is not moved, and 126 only realigns it after a display change.

Dispose currently releases only components. m_Font and m_Bitmap are GDI objects the form owns, so they should be disposed when disposing is true, alongside components and before base.Dispose. A test should check that the caption font ends up larger than the form's font, that a non-close system command reaches default handling while SC_CLOSE is still swallowed, and that closing the form releases its font and bitmap without error.